The codebase is full of casts that add nothing: objects already of the right type get cast to that type again, for example activity contexts cast to `FragmentActivity` or `Activity`. This clutters the code and triggers redundant-cast warnings. The aim is to remove them without changing any behaviour.

Right now the code that opens the address locator casts `context` to `FragmentActivity` to get `SupportFragmentManager`. It then casts the same `context` to `Android.App.Activity` to call `FindViewById(id)` on the container. It then calls `BringToFront()` on that container so the popup is not drawn under the grid. The variable is probably already declared as a `FragmentActivity` or a subclass, so both casts are no-ops. I'll confirm the declared type before dropping them, because if it is only a plain `Context` the uncast calls will not compile. `FindViewById` reached through a `FragmentActivity` resolves to the same Activity method, so the lookup and the transaction are unchanged.

This is a sweep, not a one-off. The same cleanup goes to other spots: the toolbar lookup through `Activity`, the cart adapter's `LayoutInflater`, the `(View)` casts on `FindViewById` results in the wine footer, and the review flow launch with `RegisterActivity.CurrentActivity`. Other casts elsewhere in the project still need a look. There is no logic to unit test. The build should show fewer redundant-cast warnings. A manual check should confirm the address locator still slides in and its container sits above the grid.